The firmware wizard pages write their entry and exit trace lines through several unrelated constant sets. This page uses Constant.Const_TRACE_HIGH with TraceCommon.START_MSG and END_MSG, and Const_TRACE_MID for device detection. Other pages use LogConst, DebugInfo/EventDetail or EllerenException/AbComConst. As a result, the trace log is harder to read and filter across a whole wizard run. The progress page should log like the other pages: method entry as "Start--->" and exit as "End <---" at level 1, and USB/IEEE1394 detection detail at level 2.

Every lifecycle method on this progress page follows the same pattern. The creation, set-up, show and leave methods, bkWkWaitter_DoWork and bkWkWaitter_RunWorkerCompleted each open a try block with phasedexp.NtLogOut(Constant.Const_TRACE_HIGH, TraceCommon.START_MSG) and close it in finally with TraceCommon.END_MSG. The detection routine logs at Constant.Const_TRACE_MID. That covers its start line, the USB2.0 and IEEE1394 printer counts, and the "PlotPath: {0}-->{1}" lines written when a single printer's path is adopted. The "Send printer paramerter sucseed" line in DoWork also uses Const_TRACE_HIGH.

The pages logging through the same NtLogOut call are being moved to the same plain form, level 1 with "Start--->" and "End <---". Those pages currently pass LogConst.LEVEL_DEBUG, DebugInfo.NORMAL with EventDetail.TRACEOUT_START/END, or EllerenException.INFORMATION with AbComConst.MTH_ST/MTH_END. Some of them already pass the literal "Start--->" text, so that marker string is the established one. I have not confirmed what TraceCommon.START_MSG and END_MSG hold, or what level Const_TRACE_HIGH maps to. Probably they differ in text or value from the other pages, and that would explain why the entry and exit markers do not line up across the wizard.

I will use the literal level and marker strings directly. The code invites another option: keep these constants and point them at the agreed values, or create one shared constant class. But the other pages are settling on literals at the call site. If this page kept Constant and TraceCommon, one more constant set would stay alive and could drift again, and a reader would have to look in two places to know what appears in the log. Matching the other pages gives a log where one search finds every entry and exit.

The mapping has to keep the existing split between detail levels. Const_TRACE_HIGH becomes 1 and Const_TRACE_MID becomes 2. The printer counts and plot-path lines keep their computed strOutText2 text and change only their level argument. The parameter-sent message keeps its wording, misspellings included, because someone may already search the logs for that exact text, and it moves to level 1. In RunWorkerCompleted the start and end calls are split over several lines. I will keep that layout and change only the arguments, so the surrounding comments and the one-second Sleep on the UI thread are untouched. DoWork runs on the worker thread but goes through the same phasedexp object, so it gets the same markers.

Once this page stops using them, Constant.Const_TRACE_HIGH, Const_TRACE_MID and TraceCommon's messages may have no callers left. That still needs a look across the project before anyone removes them. I am not removing them here. It is also worth checking that NtLogOut treats level 1 and level 2 the way the old constants did in its filtering. If Const_TRACE_HIGH was not 1 underneath, this page's lines may show or hide at a different verbosity setting than before.

A test should run the progress page through set-up, show, the worker and completion, then read the trace output. It should confirm that each method's entry and exit appear as "Start--->" and "End <---" at level 1, including when the method throws and the finally block runs. It should also confirm that the USB2.0/IEEE1394 count lines and any plot-path change lines still appear, at level 2.